The demo server proxy used in tests drops or corrupts requests when several threads send at once. Each send call appends to a shared queue while the reply thread removes from it, and under load requests vanish or the list throws. Every request sent concurrently should either complete or still be waiting in the queue, with no exceptions. The proxy should also restart cleanly after being terminated. Two smaller faults in its simulated file handling need fixing too: written data lands at an offset in a freshly created file, and one register range maps to the wrong file.

Today every SendRequest* override (ReadData, ReadFile, ReadMemData, WriteData, WriteFile, WriteMemData) calls _packageList.Add on the caller's thread. Meanwhile the reply loop, which wakes every 50 ms while _exitThread is unset, checks _packageList.Count, reads element 0 and calls RemoveAt(0). A List isn't meant for concurrent writers, and here several senders and one consumer all touch it with no coordination. Two Adds racing can write into the same slot, so one request disappears. An Add racing the consumer's RemoveAt can shift items under it. A resize during any of these can throw. The dropped requests never get OnBeginRequest or OnCompletePackageRequest, so callers waiting on completion hang.

I'll guard every access to _packageList with a lock on the list itself. In the sends that just wraps the Add. In the reply loop only the dequeue step goes under the lock: check Count, take element 0, remove it, then release. All processing then runs outside the lock, including OnBeginRequest, the 20 ms sleep, the simulated reads and the completion callbacks. Holding the lock across that work would stall every sender for the whole simulated round trip. It would not deadlock if a completion callback sends a follow-up request from the same thread, because a C# lock is reentrant for the thread that holds it. A concurrent queue type would do the job too, but the list is the type the rest of the class already uses. A new test also reads _packageList by reflection as a List of PackageBase, so I'm keeping the list and adding a lock.

While in the loop, I'll copy mEvent into a local before the null check and the call. Otherwise an unsubscribe between the check and the invoke makes the call fail with a null reference.

Terminate sets the exit event and aborts the reply thread, but it never resets the event or clears the thread field. If the proxy is initialised again, the new reply loop probably sees _exitThread already signalled and exits at once. I need to confirm how Initalize starts the thread. Clearing _replyThread and resetting _exitThread at the end of Terminate should let the proxy restart.

There are two simulated-file fixes. The file writer opens with FileMode.Create, which truncates, and then seeks to regLow before writing. That pads the new file with zeros up to that offset, so a read-back from offset zero returns garbage. Because the file is recreated on every write, the data belongs at the start, so the seek goes. The register-to-file mapping checks regHigh >= 0x320 && regHigh < 0x900 for file "800". The branch name and the upper bound suggest the range is meant to start at 0x800. I'll correct the lower bound, then check that the earlier branches still cover what lies below 0x800 as intended.

The test should pin down the race itself. Start four threads behind a barrier so they send together, and have each send many write requests whose completion callback does an Interlocked increment. Join the threads and terminate. Then assert that no sender saw an exception, and that the completed count plus whatever remains in _packageList equals the total sent. That holds only if no Add was lost. One thing needs a look. A package the reply thread has already dequeued but not finished when Terminate aborts it is in neither count. So whether Terminate lets the loop finish its current item before aborting matters for that equality.